The string catalog `S` has accumulated members whose names carry iteration prefixes such as `V21U`, `Dash2`, `Dash3`, `V25A` and `V25B`. These names describe when a string was added rather than what it is, which makes them hard to find, read and extend. The accessors should be renamed after their purpose, for example a dashboard outage column or a bloat tooltip, and every caller should be updated. The Turkish and English text, and everything the user sees, must not change. In this form that covers the loaded-latency badge, the bloat tooltip and the diagnosis sentence.

In this form, the bufferbloat badge area and the diagnosis line take their text from the `S` catalog. `BadgeTip` returns `S.V21UBloatTip(_grade, _dlLatMs, _ulLatMs)` when `_grade` is not null and null otherwise. `DiagTip` returns null when `_diag` is `DiagnosisCode.None`. Otherwise it builds `S.V21UDiagSentence(_diag, _diagDetail)` and appends the detail in parentheses on a new line when the detail is not blank. The paint code draws `S.V21UBloatLabel` next to the pill. It also draws `S.V21ULoadedLat` in two places: once for the worse of the download and upload loaded latency after a graded result, and once for the live loaded latency during the Download or Upload phases. When the test is done and a diagnosis exists, it draws the diagnosis sentence again.

There is no behaviour problem here. The issue is naming. The `V21U` prefix says nothing about purpose. The same pattern appears across the catalog, with `Dash2Settings`, `Dash3ColStart`, `V25AAboutName` and `V25BHeatMode`, and the readable members such as `DashKpiDownload` already sit beside them. The goal is one naming scheme where each name states what the string is for.

For this file I am choosing `BloatTip`, `LiveBloatLabel`, `LiveLoadedLat` and `DiagSentence`. The bloat label and the loaded-latency text are specific to the live test view, so the `Live` prefix tells a reader where they belong. The tooltip and the diagnosis sentence read fine without a prefix, and `DiagSentence` may also be used outside this form. One option would be to keep the old names as forwarding aliases, but that leaves two names for every string and the old prefixes never disappear. Since every caller sits in this project, a plain rename keeps the catalog clean.

The calls keep the same arguments. `BloatTip` still receives the grade and both nullable latencies. `LiveLoadedLat` still receives a double, either the worst loaded value or the live one. `DiagSentence` still receives the code and the detail. The null checks around the calls, the `Math.Max` selection and the rectangles stay exactly as they are, so the layout and the null cases cannot change. I must make sure the new members return the same Turkish and English pairs as the old ones. I also need to check that no new name collides with an existing member of `S`.

Other files need the same treatment. The catalog itself renames its dashboard, outage and about members. The history form and the about header switch to the new names, and other callers of the old `V2*` and `V25*` members probably need updates too. The compiler will flag any reference I miss, so a full build is the main check. I should also search for old names that appear in strings or in reflection-based lookups, because those would not fail to compile.

A test should pin down the strings themselves. For each renamed member, in both Turkish and English, it should assert the exact text, so the rename provably keeps the content. It should cover `LiveLoadedLat` with a sample value, `BloatTip` with a grade and one missing latency, and `DiagSentence` with a code and a non-empty detail.